Loading an object back from XML fails in two cases. An array of an enum type cannot be read back, because its elements are not parsed from their saved names. A Color property whose attribute is missing throws, while every other property type just keeps its current value. Both cases should load cleanly, and a missing colour should keep its existing value.

In the array branch, each element string goes through the element type's static Parse(string) method if one exists, and otherwise is set as the raw string. Enum types have no such Parse, so for an enum element the loader tries to put a string into an enum-typed array. That probably fails at SetValue. I'll add a branch after the Parse lookup: when the element type IsEnum, use Enum.Parse with that type. I'm putting it after the Parse lookup, not before, so types that do have Parse behave exactly as they do now.

The Color branch reads node.Attributes[name].Value directly, so a missing attribute throws. I'll fall back to an empty string instead. The existing length-8 check then leaves the colour unchanged, with no separate early return needed. The comments change to say this. The sibling loader in the other namespace needs the same two fixes, and its doc comment should drop the Color exception. A test should round-trip a DayOfWeek array and remove the Tint attribute, then check that the arrays match and Tint stays Red.